The play-mode tests each rebuild the game scene their own way. InfinityModeTests, StageRulesTests and the classic PlayStage helper override the registered game scene with a TEMP copy. That copy calls the private scene builder through reflection, then fills in what the host scene lacks: map materials, the five letter sprites, the text-effect Animator and score letters, and for the classic stage the pause, continue and review panels and the play UI's wipe. The host scene should carry all of this itself, so the tests run the real scene. The infinity replay test should start its second game from the main menu, as a player would. Leftover debug printing should go.

Right now InfinityModeTests, StageRulesTests and PlayStage each call StandIn.RegisterScene for Scene_02_Game with their own builder. That builder invokes the private Scenes.BuildGame through reflection and then patches up the result. It gives MapData_Controller a background MeshRenderer and fresh materials for the box and the grounds. It gives GamePlaySceneResources five extra sprites. StageRulesTests also adds a TextEffect object with an Animator and a Score_1P ScoreUIManager whose letter Images sit on RectTransforms. PlayStage goes further: it wires a Transition_Controller into a PlaySceneUIManager and hands GamePlayManager its pause panel, both continue managers (with their buttons rigged to send Button_Video, Button_Coin and Button_Save), and the review panel. The two test-file copies are marked TEMP, and the same patching sits in three places.

This happens because the host's BuildGame makes a scene that cannot run a game. The map needs the materials to tint and swap textures. The letter balloons index into textures_Extra. The combo text plays on an Animator. So the fix belongs in BuildGame. I'll have it add the Background renderer and materials, build the five named letter sprites, add the TextEffect controller with its Animator and the Score_1P letters, and probably also the panels and wipe that PlayStage now injects. That part still needs checking against what PlayStage relies on. Once BuildGame does all of this, Scenes.RegisterAll is enough. Each test can drop its override and load Scene_02_Game directly, and the reflection call goes away.

Another option is to move one shared override into StageBuilder. That would leave the real scene broken for any flow that reaches it by a scene change rather than a test's own load, such as the main menu's button. InfinityModeTests shows the problem. After DoBackButton it gets back to Scene_01_Main, and its Replay helper used to re-register the override and load the game scene by hand. So the "play again" path never ran the real way. With the host scene complete, I can wait 120 frames, find MainSceneManager, call SelectMainOption(1), and wait up to 400 frames for Game_Play. That takes the second game through the menu just as a player would. Play then loads the scene itself, and Replay goes away.

The edge case is timing. The menu needs some frames after the scene turns active before it accepts a selection, which is why the 120-frame step is there. The wait after it checks GamePlayManager.Instance.State with no null check. That relies on the Run loop never reading State while Instance is null. It probably holds because the main scene keeps a background GamePlayManager copy, but I should confirm that. I also need to confirm that option 1 is the infinity mode. The assertions afterward help here: a lower score than before, and an unchanged BestScoreInfinity and a BestWaveInfinity of 2. If the wrong mode started, they would probably fail.

Each file also has its own copy of Run: step until the condition holds or the frames run out, assert it, and return GamePlayManager.Instance. I'll make those one-liners that call a shared StageBuilder.Run so the behaviour stays in one place. The DBG Console.WriteLine calls in the lose loop print the player, mob, wave and pad state. They read private fields by reflection and can go. The "candidates for StageBuilder" comments should be updated to match.

For tests, the existing suites are the check. StageRulesTests, the classic and pause/continue tests, and InfinityModeTests should all pass with no scene override registered. This shows BuildGame alone is enough. The infinity test should also prove that a game started from the main menu reaches Game_Play and keeps the earlier best score and wave.